The hash-type constants on DataHasher have descriptive names such as SecureHash256 and MessageDigest5, so call sites have to map each name back to the algorithm it stands for. SecureHash is especially misleading, since it actually selects SHA-1. The constants should be named after the algorithms themselves (SHA1, MD5, SHA256, SHA512), with their string values and behaviour unchanged. Callers then read clearly, and the SHA-1 choice is obvious.

DataHasher exposes four public string constants whose values are "SHA", "MD5", "SHA256" and "SHA512". Today they are named SecureHash, MessageDigest5, SecureHash256 and SecureHash512. IsSupported switches on those names. The constructor special-cases SecureHash so that it builds HMACSHA1, and every other type builds "HMAC" + hashtype. The names hide which algorithm is picked, and SecureHash reads as something stronger than SHA-1. I am renaming them to SHA1, MD5, SHA256 and SHA512 and leaving the values exactly as they are. Anything that passes the raw strings, or that stored or compared them, therefore behaves the same. I am not switching the value of SHA1 to "SHA1", even though the new name hints at it. That would change what IsSupported accepts and what callers pass in, and the HMACSHA1 mapping in the constructor already covers the "SHA" value.

Inside the class I update the switch in IsSupported and the comparison in the constructor. Outside it, callers such as MakeDigest, which currently uses DataHasher.SecureHash256, have to move to the new names. Other references probably exist across the project and still need to be found. A compile catches them all, because the old names go away rather than being kept as aliases. A test should pin down that IsSupported accepts each constant and still rejects case variants. It should also check that SHA256 with a fixed token and data produces the same digest as before, and that SHA1 still yields an HMACSHA1 digest.